The invoice printing code in this part of Module Main still shows its errors through the old MsgBoxDormeFen dialog. The rest of the application now uses MsgBoxThinkSoft. Three messages are affected: the logo lookup error, the invoice design query error, and the "Please Save First Invoice Design Format" notice. They should appear in the same dialog as the other printing code, so users get one consistent message box.

This routine pops up MsgBoxDormeFen in three places. The first is when the logo lookup falls into its error branch, where it shows Err.Description. The second is when GetDataSet for the invoice design returns a non-empty M_ErrorMessage. The third is when the design table has no rows. The last two call Exit Sub after the dialog closes. Neighbouring printing code already builds MsgBoxThinkSoft. The new bill/receipt picture routines call it with the six-argument form (title, message, "", True, 0, True), and the other module passes an explicit "" as the third argument. Keeping MsgBoxDormeFen here leaves one printing path on the older dialog.

The simplest fix is to construct MsgBoxThinkSoft in its place. I keep the argument list, the ShowDialog/Dispose pattern and the early exits exactly as they are. The new routines already call the six-argument form of MsgBoxThinkSoft, so it should accept the same parameters. I still need to check that the flags mean the same thing in both dialogs. I won't wrap the dialog in a helper, because every other call site builds it inline and this edit should stay narrow. I'll also search for other MsgBoxDormeFen uses that may still need the same swap. A test should run the print with no saved design and confirm that the ThinkSoft dialog appears with the "Please Save First" text and that printing stops. A second test should force a query error and check that the same dialog shows it.